Several core behaviours lack pinning tests, and the time-series equality looks wrong at the edges. A non-empty series should never compare equal to an empty one, and series that compare equal must also hash the same. Comparing a month time against null should work both ways. A single-period schedule should yield exactly the start date and the next period boundary. E30360 year fractions across a month boundary should come out exact. These behaviours feed schedules and dictionary lookups, so each one should be fixed where needed and covered by a test so it cannot regress unnoticed.

Today `TimeSeries.Equals` returns false only when `other` is null. Otherwise it goes on to compare the two series as step functions. An empty series has no points to disagree with, so a walk over points probably lets an empty series match a populated one. The guard I want rejects the pair whenever `other.IsEmpty()` differs from `IsEmpty()`. The test builds an empty `Series<int, decimal>` and asserts that the populated `ts` does not equal it. It sits next to the existing `ts == ts.Clone()` check, so both the positive and the negative case are covered.

Equality as step functions also affects `CalculateHashCode`. It currently XORs over every item. Two series can be equal as step functions while holding different sets of points, for example when one repeats a value at a redundant knot, and those two would then hash differently. Hashing only `Ys.Distinct()` makes the hash depend on the set of values alone, and equal step functions hold the same values. I also loosen the indexer's ordering check from `Compare(from, to) == 1` to `> 0`, because comparers only promise the sign of the result, not the value 1.

The remaining assertions pin behaviour I rely on elsewhere. `1.Periods().Dates(D(2020,1,15), false, Monthly)` should give the start date plus the first month boundary, D(2020,2,1). It fits between the existing 2-period and −2-period cases and guards the off-by-one boundary. For E30360 from 2020-01-20 to 2020-02-10 the count is 30 plus (10 − 20), which is 20 days, so the fraction is 20/360. I compare it to 12 decimal places, like the Actual360 check next to it. For `MonthTime` I assert that a null reference equals null and that `march != null` holds. The operator overloads need a look to make sure they handle a null operand without dereferencing it.

In the root-finding tests I also add a secant case on exp(−x) + 1, which has no root. The secant flattens out there, so it should report `HorizontalTangent` and no solution. I also check that Brent's method, given a root exactly at the lower limit, reports `FoundLessThanEpsilon`.